Several SDK client methods that forward to CollectHelper.Post put the result in a local variable and then return it straight away. These include GetAuthorizationUrl, the Alibaba authorization call and GetTaobaoGlobalAuthorizationUrl. Post itself copies its data and its serialized string into extra locals. This noise makes the wrappers harder to scan. The code should be tidied with no change to behaviour, request format or return values.

Right now each wrapper calls CollectHelper.Post with a payload, an endpoint URL built from _serverUrl, and _token and _userName. It stores the string in json and returns it, and nothing else happens to that variable. Inside Post, the parameter is copied to sendData before it is serialized, and jsonStr is copied to strSend before it is encoded as UTF-8. None of these locals adds meaning. I plan to return the Post call directly in each wrapper, including the password generator that posts the bare ID array. In Post I will serialize data and encode jsonStr without the extra copies. I am choosing this over a shared helper because each method has its own payload, and a thin shared layer would only move the repetition somewhere else.

The comments about unquoted string Data and about the ID array being the whole body stay, because they describe return semantics that do not change. Some things must remain exactly as they are: the null-token case with no GtaToken header, and ContentLength set from the UTF-8 byte count. A test should check that a payload with multibyte text such as "中" produces the same body and length, and that each wrapper returns Post's string unchanged.